Several helpers were consolidated, so the old nested forms like Encyclopedia.Encyclopedia and NotificationCenter.NotificationCenter no longer resolve. The manufacture UI code that checks whether a themed creature is unlocked needs to compile against the new shapes. It must keep the same unlock logic and the same locked-theme notification.

Right now this manufacture check reaches its helpers through doubled names. It calls Encyclopedia.Encyclopedia.IsThemeRewardReachedByID with the "{id}-creature-{maxPercentage}" key, where maxPercentage is 50 for Halloween through Christmas themes and 40 otherwise. It calls NotificationCenter.NotificationCenter.Notify when the theme is locked and withOutNotify is false. It returns Encyclopedia.Encyclopedia.IsATierQualified for the final answer. Elsewhere, Encyclopedia is now referenced as TalviNex.Encyclopedia directly, and other files switch to `using static TalviNex.Encyclopedia`. So these call sites break.

For the encyclopedia calls I'll write TalviNex.Encyclopedia in full. This file sits inside TalviNex.UI.*, and a nearby namespace is TalviNex.UI.Encyclopedia, so a bare Encyclopedia could bind to the UI namespace instead. That is why I'm not adding a using. NotificationCenter becomes a single qualifier. I should confirm it resolves here, probably through an existing using. Behaviour should not change: the locked path still notifies unless suppressed, and tier qualification still decides the unlocked case. A compile check plus one locked and one unlocked themed creature would pin this down.